The engine API tests do not yet check that a preference page value can be read over HTTP, or that the kiosk engine versions are reported. A regression in either endpoint would go unnoticed. Add a test covering both reads end to end.

The test class already sends requests to the enginecore routes, for example checking that an unknown route returns NotFound. Nothing pins down the preference lookup by page name and setting name, or the version listing. The preferences controller is gaining a Profile namespace import, which probably means its lookup path is changing. That makes now a good time to lock in the behaviour through the HTTP surface instead of testing internals. I seed the value through IMachineSettingsStore from the ServiceLocator under "Remote Services\\Store Services". That goes through the real store instead of a mock, so the mapping from the UpdateServices_General page to that section is actually exercised.

The test should assert an OK status and that the response contains the stored URL. For getkioskengineversions, I expect the JSON to include the exact Name/Version pair for Brarito.KioskEngine at 1.0.0.0. That pins both the serialized shape and the assembly version. If the assembly version is ever bumped, this assertion will need updating.